In UserManagementForm, the designer-managed component container field is named in German, `Komponenten`. Everywhere else in Windows Forms code, and what the Visual Studio designer itself expects and regenerates, it is `components`. The odd name makes the form harder to read next to other forms. It also risks the designer producing a second container or mismatched references when the form is edited. Rename the field to the standard name throughout the form so that Dispose and InitializeComponent refer to it consistently. Runtime behaviour must not change.

Right now the form declares a private IContainer field called `Komponenten`, initialised to null. InitializeComponent creates a `System.ComponentModel.Container` into it. That container is passed to the `ContextMenuStrip` for `ctxGroup` and to every `TALRIDEXView` constructor: `UsersListView`, `GroupMembersListView`, `lstGroups` and `lstUserGroups`. Dispose(bool) disposes the container when `disposing` is true and it is non-null, then calls `base.Dispose`. The logic is fine. The only problem is the name, which departs from the `components` convention the designer uses.

That convention matters beyond looks. The Windows Forms designer looks for and writes a field named `components`. A form that uses a different name is at risk, on its next designer save, of gaining a second container field or of having new components wired to a container that Dispose never releases. Using the expected name removes that trap. It also makes the form match what readers expect from any other Form subclass.

I'm doing a plain rename rather than leaving the field alone and adding an alias or a second field. Two containers would split component ownership, and Dispose would have to handle both. One field with the conventional name keeps a single owner for the context menu and the list views. Every use has to move together. That means the declaration, the null check and Dispose call in Dispose(bool), the construction line, and each constructor argument that passes the container. If any use were missed, the build would fail rather than misbehave quietly. The field is private, so nothing outside this class can depend on the old name. Still, I'll search the rest of the file for any remaining `Komponenten` references, for example in event handlers or later parts of InitializeComponent, because one left behind would break the build. I also want to confirm that no base or partial class already declares `components`. A duplicate would cause a compile error or hide a member.

There are no behavioural edge cases. The null check stays, so disposing before InitializeComponent has run still works. Disposal order is unchanged: the container first, then the base form. The same components are still registered with the container.

For testing, the compile is the main check. Beyond that, a simple test should open and close the form and confirm that its components are disposed. That means the context menu and the list views are released when the form is disposed, exactly as before. Opening the form in the designer and saving it without changes should produce no new container field.